Sending a text longer than 918 characters as a concatenated SMS goes wrong: the part count can exceed the six-part maximum, and the sixth part tries to encode everything past character 765. Long messages should be capped at six parts, with the sixth holding at most characters 766–918.

Right now sParts is computed as the ceiling of theLength divided by 153, with nothing to cap it. The comment says the message is split into at most six parts, covering 1 to 918. A 1000-character message therefore yields a part count of 7, which breaks the six-part assumption. The same gap exists in the Part 6 block. Its loop runs k from 766 up to strMessage.Length, so every character past 918 is appended into what should be a 153-character segment.

The simplest fix that fits the existing structure is to clamp both places at 918. I'll take Math.Min(theLength, 918) for the part count and use Math.Min(strMessage.Length, 918) as the loop's upper bound. Messages of 918 characters or fewer behave exactly as before. I'm not adding a seventh part, because the code is written around six fixed buffers, so truncation is the intended behaviour. A test should check that a 918-character message and a 1000-character message both report 6 parts, and that part six carries exactly characters 766–918. theLength and strMessage.Length probably refer to the same length, but that still needs a look.